Loading a Tiled map into the Gardener stage importer crashes on larger or differently built maps. Maps with many XML nodes overflow the fixed-size arrays used to record node data, and that throws an index-out-of-range error. Maps that leave out the enemy, gimmick or material tileset also misbehave. Tiles can be sorted into a category that does not exist, or the lookup can index the wrong tileset. The importer should accept maps of any node count and handle a missing tileset category cleanly. Real stage files vary in size and content, so both cases need to work.

The loader parses the map XML with an XmlTextReader over a MemoryStream. It stores per-node information in arrays. Some are sized by database_max (value, isEmpty, atNum, and the first dimension of elName and elStr), and typeStr and nameStr are hardcoded to 512. Nothing ties those sizes to how many nodes the document actually has, and noNum simply increments per node. A map with more nodes than either limit indexes past the end. The correct bound is the real node count, and the cheapest way to get it is a counting pass before the real parse. I'll build a second XmlTextReader over a fresh MemoryStream made from ms.ToArray(). That leaves the original stream's position untouched for the main reader. I'll set XmlResolver to null on it as well, to match the main reader, and count Read() calls. That count, node_max, becomes the first dimension of every per-node array. The second dimension of elName and elStr indexes attributes, not nodes, so it stays database_max.

The other problem is the tileset indices. _enemy_fID, _gimmick_fID and _material_fID are reset to 0 before the tileset scan. Zero is a valid index into tile_firstgid and tile_count, so "not found" looks the same as "it's the first tileset". If a map has no enemy tileset, any tile in tileset 0's range would be classified as an enemy. I'll reset them to -1 as a sentinel. Each range check in the tile classification then gets a `>= 0` guard ahead of the tile_firstgid lookup. Because && short-circuits, a missing tileset is never indexed with -1, and the branch is simply skipped, falling through to the next category.

I prefer the counting pass over a growable List, because switching to Lists would mean rewriting every indexed access in the long parse loop. The extra read over an in-memory buffer is cheap. I still need to check whether any other code reads these three IDs assuming a non-negative default. Anything that indexes with them outside the guarded checks would now fail on -1 instead of silently using tileset 0.

Tests should load a map whose node count exceeds both 512 and database_max and confirm it parses without exceptions. Other tests should load maps missing each of the enemy, gimmick and material tilesets in turn, and confirm tiles from the remaining tilesets land in the right stage arrays with nothing misfiled as the missing category. A normal map with all three tilesets should produce the same stage_enemy, stage_material and ID numbering as before.